The garage job-lines tests still set up their own SR5 tax code. The materials test also still asserts that issuing materials to a job fails, because the company has no materials account. A fresh install now comes with a standard chart, tax codes and numbering series, so neither of these holds any more. The tests should rely on what a new company gets out of the box. Once a job is approved, issuing a part to it should succeed and be listed among the job's material documents. That would prove the garage flow works on a fresh install with no extra chart setup.

Right now SetupAsync posts an SR5 tax code ("Standard 5%", rate 5) before it creates the MAIN warehouse, the customer, the vehicle and the part. The part refers to SR5. At the end of the job-lines flow, after a line is cancelled, the test posts an OUT materials issue for one unit of the item. It asserts that the issue is not a success, and it checks only that the materials listing returns a docs array. That negative assertion existed because the company had no materials account. Since the install now seeds a standard chart that probably includes a materials account (6900), the issue should go through, and the old assertion would now fail for the wrong reason.

I'll drop the tax-code post and let the item use the seeded SR5. Ignoring the result of a duplicate post would also work, but it hides whether seeding really happened. The doc comment should say the part sits on the seeded SR5 tax code. Then the materials step becomes a positive check: the issue must return OK through OkAsync, and the docs array under the job's materials must be non-empty. A plain ValueKind check is too weak, because an empty array passes it. The issue happens on the approved job after only one line was cancelled, so the job itself is still open. It's worth confirming that the issue endpoint accepts that state.

Other test setups get the same treatment: the till and docs tests stop inserting chart slots, tax codes and numbering series, and the payroll test stops creating its cash and advances accounts. The till's counter account moves from 1130 to 4900, probably because that is a suitable account in the seeded chart. I still need to check that the seeded chart gives the garage materials slot its account type. Otherwise the new positive assertion will fail.